The workflow editor page builds its command tree through CommandGroup members with opaque names (jad, jab, izv, izx), so it is hard to tell what the filter and the group key mean. Give these members descriptive names so the code reads clearly, with no change in behaviour.

Right now the page loops over AppHost.AllCommandGroups and skips any group where both jad() and jab() are false. Each remaining group becomes an FTreeItem whose name is the localized izv() and whose key is izv(). Its children are the izx() elements that pass IsExpanded(). Going by how they are used, jad and jab probably say whether a group takes part in workflows or toolbars, izv returns the group's key, and izx returns its commands. I am renaming them on CommandGroup to IsInWorkflows, IsOnToolbars, GetKey and GetCommands.

This is a rename only. The skip condition, the localization call and the IsExpanded filter all stay exactly as they are. Every caller has to move to the new names in the same pass, including ToolbarSettingsPage and the per-group loops in SceneState. A build that compiles cleanly, plus an unchanged tree with the same group keys and the same expanded commands, is enough to confirm it.